Validation on view models breaks in three cases. When two view models own each other, an error check never finishes because each one keeps re-checking the other. When a property changes again while a slow asynchronous check is still running, the property's error list can end up with the same errors twice. Asking for errors with a null property name throws an exception instead of returning an empty list. Checks should always finish, error lists should show exactly the latest errors, and null lookups should be harmless.

Today `IAssertable.AssertAsync` first awaits `AssertAsync` on every owner in `_owners`, then refreshes its own errors. If two view models own each other, for example a pair whose `Other` points back, each call starts the other's and the recursion never ends. I want a per-instance guard that is set while the owners are being checked. A call that comes back around the cycle then returns at once, and a `finally` clears the guard even if an owner throws. Passing a set of visited instances through the calls would also work, but it would change the interface signature for every implementer, so a private field is simpler.

The refresh loop clears each property's `Collection<object>`, adds the synchronous `GetErrors`, then awaits `GetErrorsAsync` and adds those results. Because the clear happens before the await, two overlapping checks can both clear, and both then append their asynchronous results, which duplicates them. The fix is to build both parts into a local list first and only then clear and fill the shared collection, with no await in between. The last check to finish wins, and nothing is appended on top of another check's results.

`INotifyDataErrorInfo.GetErrors` passes the name straight to `TryGetValue`. A dictionary throws on a null key, so I map null to `string.Empty`, which is probably the key used for errors on the whole object. Tests should cover these cases: `GetErrors(null)` comes back empty; a slow view model whose two pending checks are released in reverse order ends with exactly one "taken"; and the mutual-owner pair reaches a settled error state instead of hanging.